The combat integration test proves that bullets hit zombies and go back to the pool, but nothing checks that the room's grenade launcher improvement actually damages a zombie that comes near it. I want the existing scenario to also cover the launcher. It should confirm the zombie takes the launcher's damage, so a regression in that improvement gets caught.

The test now spawns a zombie and fires a bullet at it. It asserts the health drops to 65 and, after 12 frames, checks that the bullet's gameObject is returned by the "bullets" PoolByType. Then it ends with Game.NoErrors. The room's grenade launcher is probably already in the scene, but the test never exercises it. Rather than build a separate scene, I'll extend this scenario. I'll find the single GrenadeLauncherImprovementView with FindObjectsOfType and Single, which also asserts there is exactly one. Then I'll move the zombie two units to the right of launcher.Position.

Before moving the zombie, I'll subscribe to Health.DamagedEvent on zombie.Health.MessageBus via Listen. That way the earlier bullet hit isn't captured, and only later events are. After 25 frames the test should find a DamagedEvent whose Source is the launcher and whose Damage is 30. The frame count and the 2-unit offset are guesses about the launcher's range and firing timing, and I still need to check those against the view's settings. Checking Source keeps a stray bullet from satisfying the assertion. The launcher view is in Views.Rooms.Improvements, so I need to add that using directive.